The mission table parsers no longer build now that `DeploySector` and `DefenseWaveType` belong to the `Player.Mission` namespace instead of `Player`. The bare `Table` name also seems to be clashing with another type. I want the parsers for `HadesMissionLineDeployTable` and `HadesMissionTable` to compile again and to read the mission data exactly as they do today, because mission loading depends on them.

The file aliases `DeploySector` to `Player.DeploySector` and `DefenseWaveType` to `Player.DefenseWaveType`. Both enums are probably declared under `Player.Mission` now, so these aliases no longer resolve. I'll point them at the new location. The rest of the file keeps using the alias names, so nothing else needs to change for them.

The two `Parse` methods build a plain `Table` and rely on the `RenriVo.AssistantSystem.J.JInOut` using directive to find it. The `Table` name is probably ambiguous now, likely because another `Table` type has become visible inside the `Player` namespaces. The new Bg parsers write `RenriVo.AssistantSystem.J.JInOut.Table` out in full, so I'll do the same in both `Parse` methods. A using alias for `Table` would also work, but it would break that consistency. I'll check the rest of the file for other bare `Table` references.

None of the parsing logic should move. The line-deploy parser still starts a new group only when `objectLineIndex` changes from the previous row and ignores `missionId` for grouping. The `missionId` and `attackTime` keys stay the same. A test should confirm the project compiles, and that parsing a sample mission table gives the same dictionaries as before, including rows where `objectLineIndex` repeats across different mission ids.